When formula text is written in R1C1 notation, the formula reader has no way to read a single cell, whole-row or whole-column reference such as "R2C3", "R[1]C[-1]", "RC", "R2" or "C3". It needs to read these, both absolute and relative to the cell the formula belongs to, and report which parts are absolute and whether the reference is a whole row or a whole column. Text that only starts like a reference but goes on as a name, for example "R2C3x", must not be read as a reference. Without this, R1C1 formulas can't be parsed.

This code already has a ReadR1C1Part helper that reads the part after an R or a C, either an absolute number or a bracketed offset from a base, and checks it against a limit. It also has the reserved-name check, which treats R1C1-looking text such as "R2C3", "R" and "C" as an address. What is missing is an entry point the formula tokenizer can call at a position to read a whole R1C1 reference. I'm giving it the same shape as the existing A1 readers: ref pos, ref absolute flags, ref whole-row and whole-column flags, and a maxLen cap. That way the tokenizer can switch notation without new plumbing, and that's why the name is AcceptsAny.

The logic is simple. I cut the text to maxLen. An optional R part is read against baseRow+1 and MaxRow, then an optional C part against baseCol+1 and MaxColumn. Bases are 0-based and results 1-based, so the +1 goes here. If neither letter is present, or a part fails to read, the method returns false and leaves pos where it was. All the work goes through a local p, and pos is only set on success. After the reference, a letter, digit, underscore or dot means the text is a name such as "RC_total" or "R2C3x", so the method fails there too. A missing row gives row -1 and wholeCol; a missing column gives col -1 and wholeRow. An absolute part sets its flag, and a relative part falls back to relativeAbsolute.

Tests should cover "RC", "R2C3", "R[1]C[-1]", "R2" alone (a whole row, col -1), "C3" alone, and an offset past MaxRow or below 1 failing, if ReadR1C1Part enforces that. They should also check that "R2C3x" and "Rate" return false with pos unchanged. Lowercase "r2c3" should be accepted. maxLen must stop the read at the cap. I should also check how callers treat row and col as -1.